In the control host page's debug sample, every box starts a rotation and a corner-radius animation that repeat forever, each under a fresh random name. When another configuration is picked, or the same one is picked again, the old animations keep running on the page against boxes that are no longer shown. They pile up with each pick, wasting work. Picking a configuration should stop the previous sample's animations before its new view is built.

Right now each box in the animated sample commits two animations on the page itself (`this`): a rotation over 20000 ms and a corner-radius cycle over 5000 ms. Each uses `Guid.NewGuid().ToString()` as its name and `() => true` as its repeat callback, so neither ever finishes. The selection handler calls `def.GetControl.Invoke()` on every pick, and the comment there says this restarts the sample. But the animations belong to the page, not to the discarded view, so nothing ever cancels them. Every pick adds two more endless animations per box.

I'll keep the unique names, so boxes still can't cancel one another, and record each generated name in a private list on the page. In the selection handler, before the new control is built, I'll call `this.AbortAnimation(name)` for every recorded name and then clear the list. That happens before `GetControl` runs, so the new sample's names go into an empty list and are not aborted. A single shared name isn't an option, because committing under a name that is already in use would probably cancel the earlier box's animation, which the existing comment says must not happen. The comment on the repeat callback also needs updating. A test should select the animated sample twice and check that only the latest set of animations is still running, and that switching to a different configuration leaves none running.